Closing the ruler options dialog, or the alpha-items options dialog, should not disturb the caller's ruler afterward. On cancel, the caller must end up with the original ruler, sent back via setRuler. On OK, the returned selection must be the item the user chose. Tearing down the form at the end of the method probably interferes with both.

Right now the method builds a RulerOptionsForm inside a using block. It fills the items, selects currentItem, and only then wires SetCurrent to setRuler, so loading the controls sends nothing back. After ShowDialog, it either restores originalItem and returns Maybe.Nothing, or returns optionsForm.SelectedItem. Either way, the form is disposed as the block exits. SetCurrent is still attached at that point, and the returned item came from the form's list. My suspicion is that disposing the controls can raise change events that reach setRuler after the restore, or can affect state tied to the items. That still needs confirming against the form's Dispose override.

I'll drop the using block and keep the flow otherwise identical: assign the callback late, restore on cancel, return the selection on OK. The ItemsWithAlphaOptionsForm method has the same shape and needs the same treatment. Clearing SetCurrent before disposing is the obvious alternative, and I should weigh it. Dropping the using block means the form is no longer disposed deterministically here, and that cost needs a look.

A test should check that on cancel the last setRuler call receives originalItem. On OK, it should check that the returned item is the selection and that no callback follows.